When I pick the idle pose from the companion's right-click menu while it is already idling, the idle countdown does not restart. The companion keeps the loop count it already had, so a random pose can fire almost at once instead of after the usual two full idle loops. Choosing any pose by hand should start that pose fresh, idle included, so the timing of the next automatic pose is predictable. The window's default bottom-right placement should stay exactly as it is now.

Today SwitchState sets activeState, resets activeFrame to 0, sets the frame timer interval from the pose's Interval and shows the first frame. But it clears idleLoops only when the new key is not "idle". The doc comment admits this: re-selecting idle keeps the old count. Idle is meant to play two full nine-tick loops before a random pose, so carrying the count over shortens that wait, sometimes to almost nothing. The frame counter already restarts, so the loop counter restarting too is the consistent choice.

The simplest fix is to drop the condition and always set idleLoops to 0 in SwitchState. I could special-case the menu path with the fromAuto flag, but nothing reads that flag now, and branching on it would add a second rule for no gain. Any switch, manual or automatic, should start the new pose from a clean state. I still need to check the tick handler. When a random pose finishes and the code switches back to idle, it probably relies on idleLoops starting at zero, so always resetting should match what already happens there. I'll confirm that before calling it unchanged. The doc comment must lose its sentence about keeping the count, and keep the note that fromAuto is unused.

While in the constructor I'm moving the placement math into its own method, so the same positioning can be reused later without copying the formula. It must keep the rule of 44 units in from the work area's bottom-right corner, clamped to 0. A test should pin that re-selecting idle mid-loop sets idleLoops to 0, and that a non-idle switch still resets it too.